The online correlator misbehaves in three ways. First, when rolling settings change to a finite window, the published histogram keeps counts from slices the new buffers no longer hold, so stale bins never age out. Second, the watchdog restarts the decoder or correlator task when it is merely not yet scheduled or waiting, and this throws away queued data. Third, correlation can race with Clear or a geometry change that resets or replaces the correlator. The histogram should reflect only live data, and restarts should happen only after a task has really stopped.

When the ring buffers are reallocated, the code makes a new `_publishedSnapshot` and `_snapshotBack` and resets `_head`, `_tail` and `_count`. It leaves `_publishedHistogram` alone. With a finite window, the published histogram is meant to be the sum of the slices in the ring. After the reset the ring is empty, yet the old counts stay and never expire. So when `WindowMs != 0` I clear the published histogram. When the window is zero (probably accumulate-forever) I keep the counts, since nothing there is slice-based. A test should feed a count, reconfigure to a 40 ms window, feed a count in a different bin, and check that the first bin reads zero.

`_ensureTasksAlive` restarts a task whenever `Status != TaskStatus.Running`. That includes WaitingForActivation, WaitingToRun and the states an unwrapped async task sits in while awaiting. These states are normal, yet each one causes a cancel, a wait, a restart and a loss of queued items. `IsCompleted` catches exactly the faulted, canceled and ran-to-completion cases. I apply it to both the decoder task and the correlator task.

In the correlator loop, `CorrelateChunk` runs outside `_lock`. The old comment assumed the histogram is touched under the lock only during a commit. But Clear and a geometry change reset or replace `_mergeCorrelator`, so an unlocked call can write into an object that is being reset or swapped. Taking `_lock` around the call closes that race. The lock is held only for one chunk, so contention with commits should stay modest. Still, I should check that nothing inside `CorrelateChunk` takes `_lock` in a way that could deadlock.